The HelpDesk DAO classes build their named query parameters into local variables called nparam1, nparam2 and so on. The names say nothing about which query parameter each one holds. That makes the query methods harder to read and review, and easier to get wrong when a parameter is added or reordered. In the incident DAO's assignment and count queries, each local should be named after the parameter it carries, matching the other HelpDesk DAOs. Query names, parameter names, values and return values must stay exactly as they are.

Each query method in this incident DAO does the same thing. It creates an ArrayList, wraps a single argument in a NamedParameter, adds it to the list, and passes the list to Find with a named query. Examples are "Incident.GetAssignmentsCount", "Incident.FindOpenAssignments" and "Incident.FindAssignmentSummaries". The NamedParameter local in every one of these methods is called nparam1. The name is a leftover counter. It tells the reader nothing about what is bound, and in a method with more than one parameter it would invite mix-ups. The solution DAO shows this: its nparam1 and nparam2 hold topicId and state.

My fix is a plain rename. Each local takes the name of the query parameter it carries, with a "Parameter" suffix. The three incidentId methods get incidentIdParameter. The three methods that bind parentId (FindAllAssignmentIdsForIncident, FindOpenAssignmentIds, FindAssignmentSummaries) get parentIdParameter. I thought about inlining the constructor straight into parameters.Add, which would remove the local altogether. I keep the variable instead, so the declare-then-add shape stays the same as the rest of these DAOs and the change stays purely mechanical.

Behaviour must not shift at all. The string passed to NamedParameter ("incidentId" or "parentId") has to stay the same, because the named queries bind by that string, not by the C# identifier. The value passed in, the query name given to Find, and the handling of the returned list also stay the same. Every renamed local is scoped to its own method, so reusing the same new name across methods causes no collisions. The same renaming is being done in the assignment, work-order-status, service-level-agreement and solution DAOs, so the convention matches across the HelpDesk namespace. Any other DAO that still uses nparamN is probably worth a look.

No new test is strictly needed, since nothing observable changes. It still makes sense to run the existing DAO tests that exercise these queries. They confirm that the counts, open-assignment collections, id collections and summaries still come back as before, and that no named-parameter string was changed by accident during the rename.